On Mono, a print preview opened after an earlier preview in the same run can come up without any page in it. The first preview shows the document, but later previews show only the grey page area. Every preview of a run should show the document's pages, so that users can check the layout before printing, and a test should catch it when a later preview comes up empty.

Right now FormMain sets pDoc.PrintController to a StandardPrintController only when printdoc is true, just before pDoc.Print(). The preview branch leaves the controller as it is. Mono's preview leaves its own controller attached to the document, so the next preview reuses it and probably renders nothing. The fix is to move that assignment above the printdoc check, so every print or preview starts from the standard controller. I could instead reset the controller after each preview closes, but setting it at the start covers both paths in one place and does not depend on how the dialog is closed.

The existing test PreviewShowsTheDocumentAndKeepsItsPlace checks the title, the document and the icon, but not whether a page actually appears. I want a helper in PrintTests that captures the PrintPreviewControl's client area from the screen. It would sample the middle column every 4 pixels for a pure white pixel, which only appears once a page is drawn on the grey background. The helper should wait through waitFor, since rendering is asynchronous, and run on every preview in the loop, so a second preview without a page fails the test.